The standalone build of the ownership-handoff code does not line up with the rest of the standalone project. This file still imports the `RealityCheck` namespace. It also refers to the hostile-creature kind and the "ready lost" network message by names that differ from those used elsewhere. A sibling file calls the same creature kind something else again. I want the standalone project to compile cleanly and use one consistent name for each concept. Creature handoffs, target adoption, damage forwarding and ready cancellation must behave exactly as before.

In this file, the creature case is keyed on `Kinds.Invalid` throughout. In the ready path it decides whether to call `Adopt` with the ticket's `MobTarget` when the writer key is not this client's id. In the readiness check it looks up the target `Character` and applies the extra creature conditions. In ticket validation it requires `MobsEnabled`, an AI, an eligible non-boss living actor and a living `Player` target matching the ticket. It also appears in the one-shot adoption before final readiness and in `FixedRoot`, which excludes creatures. Finally, it picks between `ObjectCatalog.OwnerRequest` and the plain `RPC_Damage` check in `OwnerScope`, `RequestScope` and both forwarding helpers. Separately, the cancel path sends `Message.ReadyCancel` to the server, but only when the advertisement's peer is still `ZNet.instance.GetServerPeer()`. The file also carries a `using RealityCheck;` that the standalone code probably has no use for.

The root problem is vocabulary drift. Each file names the "object the catalog does not classify, i.e. a creature" differently: `Invalid` here, `Mobs` in the handoff coordinator. The other files moving with this one settle on `Kinds.None`. They also rename `Query` to `Status` and `ReadyRequest` to `Ready`, so the matching cancel is `ReadyLost`. I will use those names here and drop the unused import so the file compiles against the standalone definitions.

I could instead add alias members to the enums so that `Invalid`, `Mobs` and `None` all resolve to one value. That would keep three spellings for one meaning, and this code already has to explain in comments that the "invalid" kind actually marks a hostile creature. Mechanical renaming is cheap because every use is a plain equality or inequality test. None of them depends on ordering or arithmetic on the enum.

The edge cases are about meaning, not syntax. I need to confirm that the value `State` assigns to creatures is exactly the one now called `None`. Otherwise `FixedRoot` could start treating creatures as stationary roots, and `OwnerScope`/`RequestScope` would route creature damage through the catalog instead of the `RPC_Damage` shortcut. Ticket kinds and message ids probably travel over the wire, so I also need to check that the numeric values of `None` and `ReadyLost` match what `Invalid` and `ReadyCancel` had. If they do not, mixed-version peers could misread creature tickets or cancels. The guard that sends the cancel only to the peer that received the advertisement stays as it is.

Beyond this file, the coordinator's `Kinds.Mobs` checks are moving to `Kinds.None`. That covers the mob-capability gate, the refusal of native transfers for creatures, and the damage-only forwarding rule. Its `Message.Query` resends become `Message.Status`, and the readiness prober now sends `Message.Ready`. The receiving handlers for `Ready`, `ReadyLost` and `Status` still need a look so that dispatch matches the new names. I also need to search for any remaining `RealityCheck` reference in the standalone project.

A test should first pin down that the standalone project builds. Then, with the example host running a server and a client, it should check four things. A creature handoff still adopts the ticket's target exactly once. A creature accepts forwarded `RPC_Damage` but no other owner method. A catalog object such as a door or chest still follows `ObjectCatalog.OwnerRequest`. A ready cancel reaches the server only when the peer is unchanged.